The DAL's general OperationStatus no longer has ErrorInConnectionString; that outcome is now reported as CanNotAccessDB. Because of this, the BLL status-translation switches no longer compile, or at least fail to map this outcome. When the DAL cannot reach the database, callers should still get ComponentStatus.ErrorInConnectionString, as they do today. Every BLL component needs to keep translating this outcome the same way.

Each translation method in this class switches on DALC.LIB.GeneralDAL.OperationStatus and maps it to ComponentStatus. There are three such switches here. Each one has a case for OperationStatus.ErrorInConnectionString that sets ret to ComponentStatus.ErrorInConnectionString. The DAL enum now names that outcome CanNotAccessDB, so these case labels point at a member that probably no longer exists. I could rename the BLL enum member to match. But callers and UI code likely compare against ComponentStatus.ErrorInConnectionString, so that would spread the rename much further. The narrower fix is to change only the case label to CanNotAccessDB and leave the mapped ComponentStatus value as it is.

The same switch pattern repeats across many BLL classes. Some have their own status enum, such as axAnbarComponentStatus, axSearchComponentStatus and axDaftarKolComponentStatus. All of them need the same label change, and some use parenthesised case labels or block bodies. The remaining cases (UnhandledError, InvalidArgument and the rest) are untouched. A test should drive a DAL result of CanNotAccessDB through each translator and check that it yields ErrorInConnectionString rather than falling into a default branch.